Every typed row class for the stored-procedure results (loans, loan types, guarantees, other parameters, and the matching accounts, transactions, employees, insurance and payments rows) repeats the same getter: check the column for DBNull, return the type's default, otherwise cast. The copies are noisy, easy to get subtly wrong when someone adds a column, and read each column twice. I want these getters to share one common path for null-safe typed reads, so new properties stay one line. Callers must see no change: the same property names and types, the same values, and the same defaults for null columns.

Right now each row class, such as spPrestamosRow, spTiposDePrestamosRow, spGarantiasRow and spOtrosParametersRow, inherits straight from System.Data.DataRow. Every property getter is written as If(IsDBNull(Me("Col")), Nothing, CType(Me("Col"), T)). For a String property a null column gives Nothing. For Integer, Short, Long or Decimal, the Nothing is typed by the If expression, so a null column gives 0. The setters just assign Me("Col") = value. The same shape appears in the accounts, transactions, employees, insurance and payments row classes.

Nothing is broken in behaviour. The problem is repetition. The column name is written twice per getter and the type twice, and the indexer is hit twice. A copy-paste slip, such as a mismatched column name in the check and the cast, would compile fine and misbehave quietly. Since every row class already derives from DataRow, the natural place for the shared logic is a small intermediate base, FilaTipada, that derives from DataRow. It gets a protected generic reader valor(Of T)(columnName). Each row class then inherits from it, and each getter becomes a single call.

I prefer this to DataRowExtensions.Field(Of T), which the DataRow base might seem to invite. Field(Of Integer) throws on DBNull instead of returning 0, and it unboxes strictly. Either would change what callers see. A module-level helper would also work, but it would need the row passed in on every call. The base class keeps the call sites as short as the properties themselves. The constructors keep calling MyBase.New(builder), which must still reach DataRow's builder constructor through the new base.

The edge cases are about matching the old semantics exactly. DBNull must map to Nothing for reference types and to the zero default for value types. The non-null branch must convert the way CType does, not the way DirectCast does. That matters if a column's DataType is, say, Int32 while the property is Short. I also need to read the column once and reuse the value. The setters stay as they are, so writes are unaffected.

One spot needs a careful look. spOtrosParametersRow has a property named Valor, and Visual Basic names are case-insensitive. Inside that class, the property may shadow the inherited valor method, so valor(Of String)("Valor") might not resolve to the base helper at all. I need to confirm that this compiles and calls the base method. If it doesn't, either the call there needs qualifying or the helper needs a name that cannot collide. Beyond that, every other generated row class that still inherits DataRow directly should probably be switched too, so the pattern stays uniform. Other code that relies on these rows being exactly DataRow subclasses should be unaffected, since the new base is still a DataRow.

A test should build a small DataTable per row type. It should check that a populated column returns its value through the property, that a DBNull column returns Nothing for String and 0 for the numeric types, and that a column stored with a wider numeric type still converts into a Short or Integer property as before. It also needs a direct check that spOtrosParametersRow.Valor reads its column correctly.